When a layout header is too big for sector 1 and points onward to another byte address (for example, a version 4 layout with 20 memory banks), reading the rest of the header returns the wrong bytes whenever that address does not start on a block boundary. The memory banks then come out wrong. The header should be read from exactly the byte address it points to.

The read path in the reader communication code gets the block address and byte offset from AddressCalculator.GetBlockAddress, but then throws the block address away. It skips addressToRead bytes into devicebytes, takes whole blocks from there, and then skips byteOffset again. For an address inside a block, the offset is counted twice. The result is shifted, and near the end of memory it can also come back short. Aligned addresses work only because byteOffset is zero.

I'll keep the block-based approach, since it matches how the device actually reads whole RF blocks: start at blockAddress * BYTES_PER_RF_BLOCK and apply byteOffset once. Just skipping addressToRead and dropping the second skip would also give the right bytes, but it would no longer mirror the real block reads.

The test should use an indirection address that is not block-aligned, 0x0101 here, with 192 bytes to read (189 + 3). That is enough for 20 memory banks. Sector 1 holds the header with the four device dirty bytes inserted after byte 4, and the remainder goes at 0x101. The test checks that all 20 banks parse and that bank 0x1400 has MemoryAddressInLayout 76.